This test class keeps its own private reflection helpers for reading private fields and properties of the main menu form. The same job is already done by the project's shared `Campo<T>` helper, so there are two ways to do one thing. The tests also mix a short, unclear generic name with an untyped lookup. I want every field read in these menu tests to go through the one shared helper and the local copies gone. That makes the tests easier to read and leaves a single place to fix if member lookup ever needs to change.

Right now the class defines `Miembro(objeto, nombre)`. It looks up a field by name with instance, public and non-public binding flags, and falls back to a property of that name when no field exists. On top of it sits `C<T>`, a one-letter wrapper that casts the result. Nearly every test uses `C<T>` to reach buttons, grids, text boxes, combo boxes, date pickers and the `Parametros` object on `FrmMenuPrincipal`. The one exception is the test that checks which screen a ribbon button opens: it calls `Miembro(menu, boton)` directly. So the same lookup appears under two names, and both repeat what `Campo<T>` already does elsewhere in the project.

The fix is to delete both local helpers and call `Campo<T>` at every site. Where a test only needs the raw object to hand to `Clic`, it becomes `Campo<object>`. Where it needs a typed control, it becomes `Campo<DataGridView>`, `Campo<TextBox>`, `Campo<ComboBox>`, `Campo<DateTimePicker>`, `Campo<CheckBox>`, `Campo<NumericUpDown>`, `Campo<Control>` or `Campo<ClsParametrosCon>`. The test data, the assertions and the order of clicks and field writes all stay exactly as they are. Only the accessor changes.

I could instead keep `Miembro`, since it also handles properties, and have `C<T>` delegate to `Campo<T>`. That would still leave two names for one idea, though, and the one-letter name is the least readable part of these tests. Renaming every call site is mechanical, and the body of each test reads more plainly afterwards.

The edge case that worries me is the property fallback. `Miembro` tried a field first and then a property. I still need to check whether `Campo<T>` reads properties too, or only fields. Every name used here looks like a designer-generated control or a private field (`dgvRendiciones`, `BtnReembolsar`, `Parametros`, and so on), so probably all of them resolve as fields. `Parametros` is the one I am least sure about, so I will confirm it is a field on `FrmMenuPrincipal`. I also need `Campo<T>` to search non-public instance members. If it does not, these lookups will fail with a null member instead of returning the control. The `BindingFlags` import has to stay, because the setup loop still writes fields with `typeof(FrmMenuPrincipal).GetField(...).SetValue`. That code is separate from the read helpers and does not change.

Nothing outside this class should need to change, as long as `Campo<T>` is already reachable from here. I will check that it compiles without a new using directive or qualifier. No other caller can depend on `Miembro` or `C<T>`, because both are private to this class.

The existing tests are the check. Each one already reads concrete controls and asserts on their contents, so a wrong lookup would show up as a null reference or a cast failure. One example is the comprobantes test, which reads `txtDetComTotalDebe` and expects "237.000". Another is the rendiciones test, which marks row 95023 and expects its `estado` to become 1. The screen-opening theory test is worth watching in particular: it passes an arbitrary button name through `Campo<object>`, so every name in its data set must resolve the way it did with `Miembro`.